The screen that links products to a printer cannot be browsed properly. There are no category buttons, so the user cannot narrow the product list to one category. Paging works only forward. The save paths also still read the session from the old current-user object, while the rest of the main UI now uses the shared global session data.

The screen should work like this:
- Category tiles appear, split over two rows when the "two rows" system parameter is on.
- Choosing a category lists its products page by page, and the "all" category (ID 0) lists everything.
- Paging works in both directions.
- Saves use the global SID and SPID.

Today this part of the screen only pages forward. PageDown_MouseLeftButtonUp increments the page counter and compares it with the page total. While it is within range, it rebuilds the product controls through InitProductControls and then calls ShowProduct, which clears ShowPanel and copies the control list in. Past the end, it snaps the counter back to the total. Either way it rewrites PageShowInfo. The fields behind this have unclear names, so while I work here I am giving them readable ones: intValue9 for the current page, intValue12 for the page total, intValue10 for the page size, controls3 for the product tiles, productItems for the product list, currType2 for the chosen category and currPrint1 for the chosen printer. Nothing fills those fields with a category's products, builds category tiles, or pages backward.

The second need is the session source. btnOk_Click and btnOkAll_Click take the SID from Constants.CurrentUser. btnOkAll_Click queries products with Constants.CurrentUser.dbPath. The neighbouring main-UI files now read GlobalData.SID, GlobalData.SPID and GlobalData.SysParainfo. So I will switch to GlobalData.SID and query with GlobalData.SPID. After that the ZalroDex.Config import can go. After each save or delete, the code currently calls BindData. I will call LoadPrintProductInfo instead, which should reload the existing printer-product links so a second save sees the new ones. I still need to confirm that it does exactly that.

For categories, InitProductType loads typeItems from DbService.QueryProductType(GlobalData.SPID). InitProductTypeControls turns each category into a tile using the SettingTypeTemplate. When PosMainShow2RowsType is "1", tiles beyond the first-row capacity go to a second list. That capacity is scrollOffset2 divided by 90. ShowProductType fills CategoriesPanel and CategoriesPanel2.

RefreshProductByType is the single entry point for choosing a category:
- It records the category.
- It loads every product when the ID is 0, and otherwise loads by ID and PID.
- It resets to page 1 and computes the total with ceiling division by the page size.
- It builds and shows the tiles and writes the label.

I keep InitProductControls taking a start index and a count so the existing call sites stay as they are. Internally it derives the start from the current page, so a stale start value passed in cannot put the view on the wrong slice. PageUp mirrors PageDown and clamps at 1.

Edge cases I need to check:
- A page size of zero would break the ceiling division. I need to see where intValue10 is set before any category can be clicked.
- An empty category gives a total of zero pages. I want to confirm that the paging label and PageDown's clamp behave sensibly there.
- Choosing a new category replaces productItems, so earlier ticks are no longer counted. The selected-count text is built from currType2 and the current list, so it stays consistent.
- The typed-code search and select-all already guard on currType2 being null. That stays correct once RefreshProductByType sets it.

Tests should pin down the following:
- Paging past the last page stays on the last page, and paging before the first stays on page 1, with the label showing the clamped number.
- The number of pages equals the product count divided by the page size, rounded up.
- The ID 0 category lists all products, and any other category lists only its own.
- Category tiles split between the two panels only when the two-row parameter is "1".
- Both save paths refuse to run without a printer, and they store GlobalData.SID and the printer's ID on each inserted link.